The map renderer works out a pin's marker title in two separate places. One is where markers are drawn, and the other is where a tapped marker is matched back to its pin. If the two ever drift apart, for example in how an empty label falls back to the unknown-location text, taps would stop matching their pins. There should be a single rule for the title, shared by both places.

Right now DrawMap builds each MarkerOptions and sets its title inline. The title is the pin's Label, or LocalizedStrings.UnknownLocation when the label is null or whitespace. Further down, the code that finds the CustomPin for a given marker compares latitude and longitude within 0.05. It then recomputes the same expected title with an identical ternary and checks marker.Title and marker.Snippet against it. The matching only works because those two copies agree, and nothing keeps them in step. I'll pull the rule into a small private static helper that takes a CustomPin and returns the title string, and call it from both places. It needs no instance state, so static fits. I'm deliberately not caching titles or storing a marker-to-pin dictionary. That would be a larger change to how lookup works, and the real problem is only the duplicated rule.

Behaviour should stay exactly the same. A whitespace-only or null label still produces the unknown-location text, and the snippet comparison against Address is untouched. A test should check that a pin with a blank label draws with the unknown-location title and is still found when its marker is tapped. It should also check that a labelled pin round-trips the same way.